The SPA01 forms, and others in the solution such as SVC01, no longer compile against the current SOLRIFEN.UI.UserControls library. The designer code still sets `EditMode` and `validType` to members the controls no longer offer, such as `ControlEditMode.ReadOnly`, `Editable` and `AddOnly`, and `ValidType.Date`, `Decimal` and `QS`. The forms need to build and open in the designer again. Each control should keep the same behaviour as before: read-only fields stay locked, editable fields stay editable, and date and numeric fields are still validated as dates and numbers.

This form's initialization code sets each custom control's `EditMode` and `validType` using enum members that the UI controls library now exposes under different names.
- `qsOprt`, `dtOprt` and `dtStop` are `ControlEditMode.ReadOnly`.
- `chxStop`, `txtID`, the three `nud` fields, `qsCarrier`, `qsTransPath` and `cbxTransType` are `ControlEditMode.Editable`.
- The query-panel controls `cbxtransTypeq`, `qsTransPathq` and `qsCarrierQ` are also `Editable`.
- The date pickers validate as `ValidType.Date`.
- The numeric fields `nudFee`, `nudGWCoef` and `nudPriceCoef` validate as `ValidType.Decimal`.

The library's enums now carry `NoEdit`, `AnyEdit` and `NewEdit` for edit modes, and `DateTimeValidate`, `NumberValidate` and `DefaultValidate` for validation. The old identifiers no longer resolve, so the project fails to build and the designer cannot load the form.

The fix is a meaning-preserving rename:
- `ReadOnly` becomes `NoEdit`.
- `Editable` becomes `AnyEdit`.
- `AddOnly`, used in a sibling form, becomes `NewEdit`.
- `Date` becomes `DateTimeValidate`.
- `Decimal` becomes `NumberValidate`.
- `QS`, on the quick-search controls elsewhere, becomes `DefaultValidate`.

I could instead add aliases back into the library's enums, or replace the names with integer casts. I reject both. Aliases would leave two names per value, and the designer would serialize whichever it picks. Integer casts would hide intent and break silently if the enum order ever shifts. I edit the designer code by hand rather than reopening it in the designer, because the designer cannot load a form that does not compile. Only the enum member names change. Control names, data columns, labels, tab indices and sizes all stay as they are.

Some mappings need a closer look.
- **Dates:** `DateTimeValidate` probably checks time as well as date. That suits `DOPRT` (operation time) and `DSTOP`. I still need to confirm that date-only values in those columns are not rejected.
- **Numbers:** `NumberValidate` has to accept fractional values, because the three numeric fields use `DecimalPlaces = 2`. If it only accepts integers, fee and coefficient entry would break. I need to check that in the library.
- **Quick search:** `DefaultValidate` replacing `QS` on the quick-search controls in the sibling form is the least obvious mapping. Whatever quick-search-specific checks `QS` did, such as requiring a resolved code, should still happen there. That also needs a look in the control's code.

The same rename has to go through every form that uses these controls, not just this one. That includes the province, city and county pickers and the sell-mode/spa-area form in SPA01, and the part form in SVC01. In one of those files, usings like `DMS.Model` and the SQLReport namespace no longer apply. `GlobalClass` is ambiguous between namespaces, so it needs an alias pointing at `QUADEDOR.Global.GlobalClass`. I should search the whole solution for any remaining `ControlEditMode.` and `ValidType.` references in code-behind, not only designer files. Code that switches edit modes at runtime would fail in the same way.

Verification:
1. The solution builds cleanly.
2. Each affected form opens in the designer.
3. At runtime, across browse, add and modify states:
   - operator, operation time and stop time stay non-editable.
   - the stop flag, ID, carrier, transport path, transport type and the three numeric fields accept input.
   - a field formerly marked `AddOnly` is editable only when adding a record.
4. Entering a non-date in a date field or a non-number in a numeric field still raises the control's error.
5. A value like 1.25 is accepted in `nudFee`.